Controllers in the TormeTo project carry many `using` directives that nothing in the file uses. They clutter the headers, hide what each controller really depends on, and can trigger unused-using warnings. This controller, and the others like it, should keep only the imports it actually needs.

This controller imports `TormeTo.Services.Interfaces`, `TormeTo.Repositories.Interfaces`, `TormeTo.FilterFilesInterface` and `TormeTo.Helper.OBJ`. As far as I can tell, none of their types are referenced in the body. They are probably left over from earlier refactors. The same cleanup is going on across the other controllers, so I'm dropping just these four and leaving the rest of the header alone, including `TormeTo.Services`, `TormeTo.Models`, `TormeTo.ViewModel` and the third-party namespaces. I'm not reordering or sorting the imports, because that would make the change harder to review.

The risk is that some type still resolves only through one of these namespaces, for example an interface injected into a constructor or an extension method. Unused usings don't change behaviour, so a successful build of the project is the real test. I'll compile after removing them and put any that turn out to be needed back. Since nothing else in the file changes, no runtime tests should be affected.